The across report's Expanded Sales section is only tested for a period where a stream actually sells. It says nothing about what happens when a product sells nothing in a period. In that case there is no volume to weight the price by, but the report should still show a sensible $/Unit and the marginal value. For diesel offered at two prices, that means the plain average of those prices. For fuel oil, it means its single price and a marginal value of -1.50. I want the existing report test to lock this zero-activity behaviour down alongside the current Naphtha check, so that regressions show up.

The existing test builds a solution through a SQL script with positional placeholders. It inserts a second Naphtha sale in period 1 and nulls out a purchase and a utility cost. It then passes the script to WriteReports together with values that probably fill those placeholders in order, and reads AcrossReport000001.txt. The only sales check is the volume-weighted Naphtha price of 58.650 in column 1 of the "$/Unit" row under "Expanded Sales". Nothing in it reaches a period where activity is zero. That is the case where a volume-weighted average has no weights, and the report could show a blank, zero or a division artefact without any test failing.

I'll extend the same script rather than write a separate test. The fixture already has a February period with diesel (stream 4) and fuel oil (stream 5) sales. First I zero the fuel oil activity in period 2 and set its marginal value through a placeholder. Then I zero the existing diesel activity and add a second zero-activity diesel row with a placeholder price and VPRICE. The extra arguments -1.5, 80.0 and 80.0 supply those values, after the placeholders already consumed. I need to confirm that WriteReports accepts the additional values and binds them in order. Reusing the fixture keeps the totals assertions on ANS and Total Feedstocks valid, because only period 2 sales change.

The expected values come from the comment. Diesel has rows at 79.10 and 80.00 with no volume, so I expect the plain mean, 79.550, in column 2. Fuel oil has a single price of 48.30, so $/Unit should read 48.300. Its "Marg Value" row should carry -1.500. Taking everything after the first two entries and comparing it to a single element checks the February marginal value and also checks that no further column appears. The existing 79.10 diesel price and 48.30 fuel oil price come from the fixture as the comment states. I should verify them against the seed data.

To find the rows I take the Expanded Sales substring once and reuse it. Then I narrow further to the text from "DSL " and from "FO ", so that TextRow picks up the row belonging to that product and not an earlier product's "$/Unit" row. The trailing space in those search strings matters, so they don't match other labels that start the same way.